The cmdlet class for deleting a global-infra Tier-0 locale-services session timer profile binding, along with several sibling Invoke* classes, is never exposed to PowerShell: it cannot be called as Invoke-GlobalInfraDeleteTier0LocaleServicesSessionTimerProfileBinding. It should be registered under that verb-noun so users can actually run it.

InvokeGlobalInfraDeleteTier0LocaleServicesSessionTimerProfileBinding derives from OpenApiInvokeCmdlet and carries an OutputType attribute of void. It has no Cmdlet attribute, though. PowerShell only discovers a cmdlet class in an imported assembly when it has a CmdletAttribute with a verb and noun, so this command never turns up in Get-Command. The same gap appears in many sibling classes across PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi and others, so I'll fix them all with the same pattern.

The fix is to add Cmdlet("Invoke", "GlobalInfraDeleteTier0LocaleServicesSessionTimerProfileBinding"). The noun is the class name with the Invoke prefix dropped, so the user-facing name stays predictable. I'm using the fully qualified attribute name so it doesn't depend on which using directives the file has. The remaining unattributed classes probably still need a sweep. A test should import the module and check that Get-Command resolves each expected Invoke-* name. It should also catch any class deriving from OpenApiInvokeCmdlet that still lacks the attribute.